Every test class that pays and completes a bill has to wire up the front end's export-to-other-systems link itself, and each then has to clear or restore it on teardown. Permission-dependent tests also insert permission rows by hand whenever they need an item ID other than 1. This boilerplate is duplicated and easy to get wrong. The shared front-end test database should provide both, so individual tests stay short and consistent.

Right now FrontDatabase sets up connection-level state in its constructor: computer and staff details, plus the HistoryOfMoveTable columns. It does not touch clsUtilData.POSExportToOtherSystem, which is read when a paid bill completes. So SplitBillTests sets it in its constructor and restores a saved previous value in Dispose. TableAccessTests sets it inline before LeaveTableAfterAccess and clears it to Nothing in Dispose. I'll create the POSExportDataToOtherSystem object in the FrontDatabase constructor using its own DbUtil and Conn, and set it back to Nothing in Dispose before the connection is disposed. Then the object never outlives the connection it was built on. Restoring the previous value, as SplitBillTests does, seems unnecessary: each test class owns a fresh FrontDatabase, so clearing to Nothing matches what TableAccessTests already does. Those test-side assignments and their teardown go away.

GrantPermission hard-codes permission item 1. MoveOrderTests needs 206, so it repeats the two inserts and the update itself. I'll add an optional permissionItemID that defaults to 1 and pass it as a parameter in both inserts. Existing callers keep the same behaviour, and MoveOrderTests becomes a single call. The tests that should confirm this are the move-order tests, which must still pass with item 206, and the split-bill and table-access completion paths, which must still find an export object. Other test classes may assign POSExportToOtherSystem too and probably need the same cleanup, so I still need to check them.